Several test classes each keep a private copy of the helper that names an object the way the host addresses it ("Type[i]"). Several of them also repeat the loop that claims every reward from an opened treasure chest, picking the first option of a discover reward. The copies can drift apart, and each new test class has to copy them again. These should be one shared piece of test setup that every test class can use.

Today TeamTests, GuideTests, BattleTests, MapTests, DebugTests, MenuTests and NewRunTests each define the same static At(Component). It finds every active object of the component's type, orders them by instance ID, and builds "Type[index]". The chest-clearing loop tries up to 8 times. Each time it takes the first active, interactable reward slot, clicks it, and if the discover background is showing, clicks the first discover slot. MapTests already has this loop as its own TakeAll, while TeamTests, GuideTests and BattleTests inline it, with break where MapTests uses return.

Play is the shared driver every test already creates, so it is the right home. I'll make At a public static method there so that callers keep writing At(x) unchanged through `using static Play`. I'll make TakeAll an instance method that calls Do itself. Play will then need System.Linq, UnityEngine and the Object alias. Behaviour must stay the same: the 8-attempt cap, stopping once no reward is clickable, and the discover follow-up. The existing tests that assert equipment after the chest cover this. The leftover comment lines above the deleted helpers stay for now.